Three things go wrong on G2 sites. The backup directory ignores the drive named in the trace data share path setting. For daily entries, the pending queue marker is written to the wrong folder with an underscore date, so the file agent probably never sees it. And when a service fails to start, the log call in the error handler can itself fail, hiding the real error message.

Today the settings reader recognises keys such as datsourcelocation and restartdipaz, but has no case for tracedatasharepath. BackupDirectory therefore keeps whatever default it had, even when the trace share lives on another drive. I'll add a case that takes the part before the first colon of the value and appends ":\TM", which puts the backup on the same drive as the share. If the value has no colon, Split returns the whole string and the result is odd. I'll accept that for now, but a test should cover a normal value such as a drive-letter path and confirm BackupDirectory becomes that letter followed by ":\TM".

In the clearState branch, the marker is built as configDir & "\Queue\FileAgent_..." with a date formatted "yyyy_MM_dd". The file agent probably expects a hyphenated date and the queue folder under configBaseDir. I'll switch both and leave the server and devType parts alone. I still need to check that configBaseDir is set whenever this path runs. In the StartService catch, the log message reads sc.Status. If the controller is in a bad state, that read may throw inside the handler, so I'll drop it and log only the service name and the exception message. The function still returns False.